Creating a Context with auditing turned off silences auditing for every other Context in the process. Building one such context, even one that is never used, makes another context's deletions save without audit records. The seeder's DoNotAudit switch has the same reach across threads. Turning auditing off should affect only the context that asked for it, and the seeder's switch only the work on its own thread. Otherwise audit history silently goes missing for unrelated saves.

Today `doNotAudit` is a plain static bool. The constructor taking `disableAuditing` writes straight into it, and the `DoNotAudit` property writes to the same field. `SaveChanges` skips auditing when that field or the "DoNotAudit" app setting is true. So the last context constructed decides for every live instance. The flag also stays set after that context is disposed, until something writes false again.

The constructor's argument belongs on the instance, so I am giving Context a readonly `disableAuditing` field set in that constructor. I am keeping `DoNotAudit` as a static property because the seeder and the tests use it by that name. I am marking its backing field `[ThreadStatic]` so the seeder's switch only covers its own thread. The field has no initializer, so each thread starts at false. `SaveChanges` then skips auditing when the instance flag, the thread flag or the app setting is true. The deleted-entries snapshot taken before that check still runs either way.

One edge case is that a seeder that awaits and resumes on another thread would lose its thread flag. That is probably acceptable for a synchronous seed, but worth checking. The obsolete constructor also needs a look to see whether it still touches the flag. The doc comments on the field and the constructor must stop describing process-wide behaviour.

The test should build an audited context and then a non-audited one alongside it. It removes an attached entity on the audited context and calls SaveChanges, which fails with no database. It then asserts that `ConfigAudit.Local` holds exactly one entry.